The comments around startup profile loading and tab creation are misleading. One says CreateProfile builds a default profile from SQLite, but it actually creates a tab for each profile in config.xml that is set to load. Another is a stale numbered note in AddTab. The comments should describe current behavior so maintainers aren't misled.

During form construction, a Profile is created and CreateProfile is called. Its inline comment says it creates a default profile from SQLite or else does nothing. That no longer matches how profiles are handled. The call now walks the profiles in config.xml and opens a tab for each one marked to load. The comment should say that plainly, so someone reading the constructor doesn't go looking for SQLite code. AddTab also has a leftover "1." step comment saying the variable is passed from CreateBot. That reads like a fragment of a larger walkthrough, and the one-line method doesn't need it, so I'll drop it.

This touches comments only. The call order stays the same: CreateProfile, then LoadSettings, then reading the selected tab's name. So no behavior changes and there's nothing new for a test to pin down. I still need to check CreateProfile itself to confirm that the config.xml wording is accurate.